The recipient-info class c_XMD still holds its encrypted key and its subject key identifier as the opaque type c_E0B. The surrounding PKCS code has moved to readable, named types. This class should hold those DER octet strings under the named type as well, so readers can tell what the fields are and the types line up with the rest of the module.

Right now c_XMD keeps _encryptedKey, and the nested RecipientKeyIdentifier's readonly _subjectKeyIdentifier, as c_E0B. In the parse path, case 0 and case 1 (the latter only when _recipientKeyIdentifier is null) create a fresh c_E0B for the encrypted key and return it. Those values are DER OCTET STRINGs. The neighbouring code already refers to such things by name: EnvelopedMessage uses DerInteger, c_NJD exposes X509Certificate and CertificateChainEngine, and c_LJD takes PkcsCore. So the clear step is to use ComponentPro.Security.Cryptography.DerOctetString for all four spots: the field declaration, the two constructions, and the nested readonly field.

I keep it to a type swap and change no logic. I write the fully qualified name to match how this file already refers to SubjectIdentifier, rather than adding a using. It is worth checking that DerOctetString really is the same type as c_E0B, or a compatible subtype. Any member used on _encryptedKey elsewhere in this class, and any caller that casts the returned element, still needs a look. A round-trip encode/decode test of a KeyTransRecipientInfo using both issuer-and-serial and subject-key-identifier forms should show the bytes are unchanged.